In the machine total winnings display, the local variable called defaultWinnings holds more than a default. It takes an old float total migrated out of PlayerPrefs, then the machine's stored total from the player properties, and that value is what gets shown. The name misleads readers. It should be renamed to reflect what it holds, with no change in behaviour, in line with similar naming cleanups across the other machine display classes.

Right now the update code starts a decimal at zero. If the legacy "totalWon_" key for the level exists in PlayerPrefs, it parses the float into that variable, deletes the key, and adds the amount to the player properties through AddWinningToMachine. If MachineTotals has an entry for the level, it overwrites the variable with that entry. Then it formats the value into totalWinnings.text using Game.numberFormatInt. Calling it defaultWinnings suggests a fallback, but it is really the machine's total won. I'll rename it to totalWon and leave every branch, the parse, the key deletion and the formatting exactly as they are.

This is purely a rename. The surrounding try/catch stays, and nothing outside the method refers to the local, so no other code has to change. The same kind of cleanup is happening in sibling display classes, such as machineName in MachineTexture and MachineSprite, so the naming stays consistent. A test would only need to confirm that behaviour is unchanged. A legacy PlayerPrefs value should still be migrated once, with its key deleted, and the displayed text should still come from MachineTotals when an entry exists, or "0" formatted when neither source has a value.